The main window gives no way to open a DXF drawing into the active document. Because of that, Points > Read From Drawing and the other forms that read from the document have nothing to work on unless a drawing is loaded by some other route. Users want the File menu to offer an open-drawing command. It should start in the project folder, replace whatever drawing the document holds, and report when the file cannot be opened. Then demo or survey drawings such as the points and block-attribute DXFs can be read straight into point groups.

The frmVdFramed constructor builds its menus from partial methods: AddPointsCommands, AddAlignmentCommands, AddStringsCommands and so on, each in its own part file. Nothing puts a drawing into ActiveDocument, so PointGroups.ReadZValueOfPoint and ReadDrawingBlock only get a useful document if something else has filled it. I'll follow the existing pattern. I'll declare a new partial AddFileCommands, call it first in the constructor, and give it its own part file. It inserts an "Open Drawing..." item into mnuFile just before mnuExit.

The handler uses an OpenFileDialog limited to *.dxf and starting at BelviLio.PathProj. It returns quietly on cancel. It calls ActiveDocument.Open and shows a message if that returns false. On success it zooms to extents and redraws, and any exception goes to a MessageBox. Opening into the existing document, rather than creating a new one, matters because the point forms read ActiveDocument. It also means a second open replaces the first drawing, so stale entities don't linger.

The dialog itself can't be driven from a test, so the test exercises the same path: ActiveDocument.Open on the generated demo files, then the read functions. After DemoLDT.xCreateAllFile, I parse the Z column from LoadPtsIni (skipping the header, invariant culture). Reading layer DEMO_PTS from 201_Demo_Pts.DXF should give those Z values in order. Then I open 204_Demo_PtsWithBlk.DXF into the same document. ReadZValueOfPoint on DEMO_PTS must now fail, which pins down the replacement. ReadDrawingBlock on block DEMO_PT with attributes Z, PTNO and DESC must give the same Z values. Numbers should run from 1, and codes should come from the fourth column. Opening a missing file must return false. I need to import the vdObjects namespace and System.Globalization in the test file.